Reading a numeric or date cell value in the XlsAdapter code does not resolve to the intended type. The unqualified name XrdsPublisher is ambiguous here, or binds to the wrong type, so the code either fails to compile or builds the wrong object. Every place that falls back to the large numeric representation should build the XrdsPublisher from FlexCel.Core, keeping the values stored as before.

The conversion code has one rule for each cell-value branch: the plain numeric path, the single-letter type codes ('d' for dates and 'n' or default for numbers), and the final numeric fallback. If ProxyBehavior.ConvertText accepts the double, it returns the smaller ProxyBehavior. Otherwise it returns new XrdsPublisher(val). Inside namespace FlexCel.XlsAdapter, that unqualified XrdsPublisher probably resolves ambiguously or to a different type than the one in FlexCel.Core, which the comment names as the form for values ProxyBehavior rejects. I want each fallback to construct the FlexCel.Core type explicitly.

I could add a using alias or rename the conflicting type. But qualifying the four construction sites is the smallest fix, and it cannot change how any other name in the file resolves. The date path still computes its double through FlxDateTime.SetWatermark, and the numeric paths still use Convert.ToDouble with the invariant culture. Those stay as they are. A test should read a date value and a numeric value that ProxyBehavior.ConvertText rejects, and check that the object returned is FlexCel.Core.XrdsPublisher and holds the same double. Other XrdsPublisher references elsewhere in the project may need the same check.